Importing a recipe XML that has no OptimisationBase element fails instead of producing a recipe. Such recipes should import as percentual recipes. Internal constraint types also come out wrong: they should reflect each internal constraint's own Type element in the XML.

MapOptimisationBase calls optimisationBase.Equals("4"). When the OptimisationBase element is missing, the value passed in is probably null, so that call throws instead of falling through to the non-absolute branch. Comparing with == handles null and returns false, so a missing element maps the same way as any value other than "4". I'd rather not add a separate null guard or default-value branch, because the existing fall-through already gives the wanted answer. A test should build a recipe without OptimisationBase and expect DomainSubTypeName to be BestmixRecipeSubType.PercentualRecipe.Name.

The internal constraint mapping has a second, separate flaw. ConstraintTypeName is derived from internalConstraint.DomainSubTypeName, which is a property of the object we have just built. It is probably not the raw XML type code that MapInternalConstraintType expects. I'll pass internalConstraintElement.GetXMLElementValue<string>("Type") instead. I still need to check how MapInternalConstraintType handles a null or unknown Type.